Saying an appliance together with a module size, such as "lighting 12", in a market whose products have no distribution board adds the wrong product. Instead of a variant of the named appliance, it adds whatever catalog product happens to be the first with that module count, often an unrelated item like an enclosure. The voice command should add one of the named appliance's own products.

When HasDistributionBoard is false and the phrase carries an IdSize, the voice handler parses the size and then searches _productRepository.GetAllAsync() for the first item with a matching NumberModule. That query ignores matchedAppliance, so any product in the catalog can win. The existing comment already admits it takes the first product of the whole catalog rather than a variation of the matched product. I'll restrict the search to matchedAppliance.Products, ordered so the product with productId comes first (OrderBy on item.Id != productId puts false first). That way, if the matched product itself has the spoken module count, it wins over its siblings. This also drops a full catalog fetch.

Edge case: if none of the appliance's products has that module count, the result is null. I still need to check how the code after this handles a null productWithMatchingSize. It probably falls back to the matched product. For the test, I'll use the GB catalog with HasDistributionBoardFeature set to 0, say "lighting 12" where lighting's breaker has no 12 module variant, and assert that the DistributionBoardAddProductMessage carries ProductId 12 (the breaker) rather than the 12 module enclosure.